In the allocations list adapter, the section-header check takes a parameter called only "p", so a reader cannot tell what it holds without tracing its callers. Give it a descriptive name so the header logic reads clearly. Behaviour should stay exactly the same.

SectionExists takes a string "p" and a position. It collects the localized names of the ResourceType of every allocation before that position into liSections. If the localized form of p is already in that list, it returns true. Otherwise it appends the name and returns false. From the doc comment and the way p is lowercased and localized just like a.ResourceType, p is clearly the resource type of the current row. The single letter hides that. I rename it to resourceType and change nothing else: the Take(position) window, the ToLower-then-Get lookup and the return values stay the same.

Because this is a parameter rename, callers that pass it by position are unaffected. I should still search for any call that uses the named argument p:, since that would break. Other files in this change may need a separate check. A test would only confirm unchanged behaviour. With rows ordered by type, the first row of each type should report false and later rows of the same localized type should report true.